Documents loaded through NativeDocumentFactory should expose the Info dictionary's CreationDate as a real date value, parsed from a PDF date string such as "D:20200101120000Z". Today only text fields like Title are covered. Callers need the creation timestamp with its correct UTC offset.

The existing document test builds a small PDF whose Info dictionary carries only a Title, written with a \200 escape that must decode to a bullet. It checks Title, Lang, MarkInfo and the outlines, but nothing about dates. Alongside this, a helper is being introduced that reads CreationDate and ModDate from document.Info as nullable DateTimeOffset values. The date-handling code is also gaining references to an evaluator and Reference, probably so that indirect or encoded date strings resolve before parsing. So I should make sure the date path gets exercised from a real loaded file.

I'll add a CreationDate entry to that same Info dictionary instead of building a separate fixture, so date parsing runs through the same load path. The test should assert an exact DateTimeOffset of 2020-01-01 12:00:00 with TimeSpan.Zero. That checks the point in time, though not the offset itself (DateTimeOffset equality compares UTC instants), and confirms that the trailing Z is read as UTC and not as local time. Keeping the Title check next to it also confirms the added key doesn't disturb string decoding in that dictionary.